The event-hookup code for the time survey COM object is noisier than it needs to be. Setup and adding a handler each copy a value into a local and then into the place it belongs, with comments split around the copy. I want this tidied so each COM call writes its result straight into where it is kept, and the comments read as one explanation. Behaviour must stay exactly the same, including failures.

Right now Init declares a local IConnectionPoint, lets FindConnectionPoint fill it, then copies it into m_ConnectionPoint. add_ChangeRilRight does the same with an int cookie from Advise, copying it into newSink.m_dwCookie before the sink goes into m_aEventSinkHelpers. Both temporaries only add noise. Since m_ConnectionPoint is a field and newSink.m_dwCookie is assigned as a field, both can be passed directly as out arguments. I'm keeping the existing call shape rather than adding any wrapper. The comment about storing the cookie before the sink is listed now sits awkwardly before the removed assignment, so I'll fold it into the comment above Advise.

On failure, FindConnectionPoint still throws before m_aEventSinkHelpers is created, as the existing comment says. Whether m_ConnectionPoint could be touched on that path now that it is the out target is worth a check. I expect it stays null, as it probably was before Init. If Advise throws, newSink is dropped and never added to the list, so a half-filled cookie can't leak. I should confirm m_dwCookie is a plain field and not a property, or the out argument won't compile. A test should add a handler, raise the event, remove it and check that Unadvise gets the same cookie. It should also check that adding one delegate twice still fires twice, and that a container without the interface still fails on the first add.